In the order print preview, when an order has more than one line, each line's title and its detail text (gross and net weight and the like) print at the same fixed spot on the page. The lines overlap and cannot be read. Each order line should print below the previous one so that all lines stay legible.

The render loop builds tmpTitle and tmpLine for each order line olin and draws them with g.DrawString at fixed coordinates: the title at (80, 250) and the detail line at (100, 266). Nothing changes those y values between iterations, so every order line paints over the one before it. None of them stays readable, not even the last one, because it sits on top of the others. The layout variables set before the loop, xBottomPosition, yPosition and imageCount, are already there, but none of them feeds into these two calls.

I'll add a running vertical offset, initialised to zero next to the other layout variables. Both DrawString calls add it to their y, and it goes up by 32 after each line, which is the 16-pixel gap between title and detail plus one more of the same. I'm leaving yPosition alone because the media images drawn further down probably use it, and tying the text to it could shift the images. Nothing here handles page overflow. With many lines the text could run into the images or off the page, and that still needs a look. A test should check that two lines produce distinct y positions 32 apart.